When a SPEL COM class such as the application manager, the Associate or the business-object dispatcher is not registered on a machine, creating it fails in a confusing way. The ProgID lookup quietly yields nothing, and the later creation error does not say which class was missing. Creation of these COM objects by ProgID should fail with a real COM activation error at the point of creation, so the error Initialize logs is meaningful.

Today Factory resolves `_AppMgrType` and `_AssociateType` in static initializers with Type.GetTypeFromProgID, and the dispatcher code does the same for `_BODispatcherType`. An unregistered ProgID gives a null Type, so the failure only surfaces later in Activator.CreateInstance, probably as an argument error about a null type rather than a COM activation failure. In Initialize that error is caught and logged, but it says nothing useful. CreateComAssociate is outside that try, so there it propagates as is. I could add null checks after each lookup, but the simpler fix is to keep only the ProgID strings and create through Microsoft.VisualBasic.Interaction.CreateObject. That does lookup and activation in one step and raises a COM activation error when the class is missing. The lookup also moves from type initialization to the moment of creation. The comment above the fields has to say this now.

All three creation sites change the same way: AppMgr and Associate in Factory, and BODispatcher. The project probably needs a reference to Microsoft.VisualBasic, which still needs a look. The casts to the interop interfaces stay. CreateComAssociate keeps its rule that connectionId 0 takes AppMgr's ConnectionID and any other value, say 7, is kept. A test should pin down that an unregistered ProgID makes Initialize log an error instead of throwing a null-type error, and that this connection ID mapping is unchanged.